The internal coordinate-system methods on graphics containers are named RemoveDisk and FindProject, which say nothing about what they do. Anyone reading or overriding them in a form or page container gets misled. They should carry names that say which coordinate system each method establishes.

In this form-XObject container, RemoveDisk applies the shift-up-by-Height and the y flip that together map y to Height - y, so a top-left origin lands on the top edge of the box. FindProject re-prepares the content stream from the stored BBox. The public wrappers ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem forward to these two, so their meanings are clear, but the names themselves are unrelated words. I will rename them ResetToPdfCoordinates and SetUpVisualCoordinates so they match the public methods they back. This is a pure rename and the bodies stay the same.

The virtuals on the base container and the page override, which clears and formats the over-graphics stream, have to be renamed together. Otherwise the override keyword no longer resolves. In the same pass I am renaming the resource helpers: BuildProject becomes AddXObjectResource, PrintXmlFile becomes AddColorSpaceResource, and CloseProject becomes GetInheritedResources, among others. All their callers need updating. Existing drawing tests should still produce identical content streams, which confirms that behaviour is unchanged.